Multiplayer has gaps. When the host dies in the trap, the guest never sees the host's death animation. Pressing Escape, then opening and closing the player list, leaves the match frozen, so the host cannot move. I also want it confirmed that each player hears exactly one playing monster sound. All of this should be covered by multiplayer tests.

In PlayerAnimation, the branch that picks animations handles its numbered cases but has nothing for death. So when RC.inv.death becomes true, no animation reaches the other peers. I want an else-if branch for when the timer has elapsed and the player is dead. It sends the "death" anim RPC with RPCMode.All, so every copy of the player model switches, including the one the guest renders. I still need to check whether this branch fires every frame after death, because the timer condition may keep it true. In NetworkManager, pressing Escape probably sets Time.timeScale to 0. The PlayerList button only sets menu to "game", so the game stays paused. The button should also set Time.timeScale back to 1.

The tests need to pin each behaviour down. For the death case, the host holds A for 1.6 and W for 1.5 to walk into the trap. I run both peers for 5 seconds, then expect the guest's world to hold a Model at the host's position with anim:death. For the pause case, I press Escape, click the list button twice, wait, then hold D and expect the host at (5.0, 1.0, 0.0). For the sound, each peer's world should contain exactly one playing:MonsterSound line.